Input pins on the ADAU145X compressor RMS and Peak processor modules are currently built as a special single-pin type, while every output is a plain BasePin. All input pins should be plain BasePin objects carrying the requested direction, so that pin handling is consistent across these processors.

In MakePin, an Input direction currently returns a RaldarenSinglePin constructed from this, signal and data. That constructor takes no direction argument. Any other direction returns a BasePin built with the direction passed in. So inputs are a different pin class from outputs. The fix is to build inputs as a BasePin too, passing dir explicitly, the same as outputs. I am keeping the Input branch rather than collapsing it, which leaves each if-block in place. I also need to update the comment so it no longer names RaldarenSinglePin.

The same switch belongs in the sibling RMS and Peak processor files, which have the same MakePin shape. I still need to look at whether anything downcasts pins to RaldarenSinglePin or relies on behaviour only that class had, because such code would probably break now. A test should check that MakePin with Input returns a pin that is exactly BasePin and whose direction is Input. It should also check that outputs are unchanged.